This UI component subscribes to the master game state machine's state-change event when it starts, but it never unsubscribes. After the component is destroyed, the state machine still holds the handler and calls it on every state change. That leaks the object and can touch destroyed Unity objects. The subscription should end when the component is destroyed.

In Start the component resolves MasterGameStateMachine from CoreLifetimeScope.SharedContainer and adds HandleMasterGameStateDidChange to OnStateChange in one expression. It keeps no reference to the machine. OnDestroy only removes UpdateMaterials from DataManager.Instance.OnChangeMaterialValue. The container-resolved machine probably outlives this UI object, so every state change after a scene change or teardown calls into a destroyed MonoBehaviour. I'll store the resolved machine in a field during Start and unsubscribe through it in OnDestroy. Resolving the machine again in OnDestroy would also work, but the container may already be disposed at that point, so the cached instance is more reliable. I guard with a null check because Start may never have run if the object is destroyed while still inactive.

A sibling UI file has the same leak, and its OnDestroy needs the same matching unsubscribe. A test should destroy the component, raise OnStateChange, and confirm that HandleMasterGameStateDidChange does not run.